The save/load round-trip test calls the save and load routines directly, so it never tests the path a player actually takes through the menus. The test should drive saving and loading through the GUI buttons and the saved-games list, so that broken UI wiring is caught.

Right now the test moves the player to city_gate, places them at (7, 0, 7), and calls GameState.saveGame(0). After Host.reset() and Program.start() it calls GameState.loadGame with the newest save filename for slot 0. This only proves the back-end works. The save button, the saved-games screen, the list selection and the load button could all be broken and the test would still pass. I want to click through the real widgets instead: Program.save, then Program.savedGames, then the list row, then Program.load. Each click goes through Scene.click at the widget rect's centre.

For the row I can reuse GuiFrameworkTests.rr on Program.savedGameList and pick the row at GameConfig.activeSlotIndex. That is probably the slot the save button wrote to, so I don't hardcode 0 or depend on a filename lookup. The asserts stay as they are: the loaded level is aven_city_scaled and the position is (7, 0, 7). That pins down that the whole UI path restores both the scene and the player position.